The player controller still has local variables with names that don't say what they hold, such as "yoyo", "xaxi", "joga", "stat" and "gmPPO". It also has copies of fields that add nothing, temporaries that exist only to be returned, and one fully qualified Random call. This makes the movement, fall, cover-aim, vault and throw code hard to read and review. I'd like these locals to have descriptive names and the redundant copies dropped. Gameplay must stay exactly the same, with no change to public members, Animator parameters or tuning numbers.

The movement update reads the "Vertical" and "Horizontal" axes from ControlFreak2.CF2Input into locals named yoyo and xaxi. It stores the raw value in currentVerticalInput and currentHorizontalInput, clamps non-zero values to Min and Max, and lerps CurrentSpeed and CurrentHorizontalSpeed toward them at 0.09. FallLand tracks whether the player is airborne in a bool called stat. The cover-aim branch uses joga to mean "standing at a cover edge or crouched". The obstacle pass-over code reuses the name joga for the result of checkOrPassOverObstacle. None of these names tell a reader what the value means, and joga meaning two different things in one file is actively misleading.

The fix I'm going with is a pure rename of locals plus removal of pass-through copies. I'll use vertical and horizontal for the axes, falling in FallLand, canAimInCover in the cover branch, canPassOver for the vault result, and hitObject for the collider's GameObject. In the obstacle check, pMid, pDownHigh and pDownLow are just aliases of pMiddle, pTop and pDown. pDownLow is never used, and pDownHigh is worse than unhelpful because it holds the top point. I'll read the fields directly. I'll name the two raycast results middleBlocked and topBlocked so the JumpOver, StepUp and JumpWall conditions read as what they test. oHeight2 becomes oHalfHeight. In the throw-velocity code, targetPos and startingPos only copy targetPosition and startingPosition, so the formula can use the originals. currentStateInfoTag and currentAnimationTime can return the state info value directly.

I considered going further, for example pulling the repeated jumpHeight adjustments into a table, or replacing the jump-type strings with the enum. That would change structure and risk behaviour. The jumpType string also doubles as an Animator bool name, so it has to stay a string for SetBool. I'm keeping this to names only, so a reviewer can confirm each hunk is behaviour-neutral at a glance.

The edge cases are mostly about not changing semantics by accident. The rename must cover every use in the same scope. In the movement code, the clamped value (not the raw one) feeds CurrentSpeed and CurrentHorizontalSpeed, and the raw value goes to currentVerticalInput and currentHorizontalInput before the clamp. That ordering has to survive. In the obstacle check, the JumpWall condition is "top clear and middle blocked", and it must keep that polarity after the rename. Replacing UnityEngine.Random.insideUnitSphere with Random.insideUnitSphere only compiles cleanly if Random resolves to UnityEngine's type. I need to check the file's using directives: if System is imported, Random becomes ambiguous, and I'd either keep the qualification or add an alias.

Everything touched is either a method-local or a private method, so nothing outside this file should need to change. Serialized fields, public properties and Animator parameter names such as "Fall", "Vertical", "Horizontal" and the jump-type strings stay exactly as they are. Existing scenes and prefabs therefore keep their data. The comments already in the code still describe the logic correctly and need no rewording.

For verification, the project has to compile, and behaviour should match before and after. An edit-mode test of the throw-velocity helper with fixed start, target, gravity, timestep and lob would pin the formula exactly. A play-mode check should cover the vault paths with a knee-height TPSA_JumpObject: middle clear for JumpOver and StepUp, middle blocked with top clear for JumpWall. It should also check that the Fall Animator bool turns on when the ground check fails outside a roll or slide.